The build-mode camera's mouse-wheel zoom changes with frame rate. At high frame rates each wheel notch barely moves the camera, and at low frame rates it jumps much further. A notch should zoom by one fixed step no matter how fast the game is running, the same step it gives at 60 fps today.

Right now `Zoom` takes the frame delta and moves `_distance` by the sign of the scroll times `Settings.CameraZoomSpeed` times `delta` times 10, clamped between `CameraMinDistance` and `CameraMaxDistance`. Using the scroll sign already makes raw wheel magnitude irrelevant. Multiplying by frame time is the mistake, though. A wheel notch is a discrete event and not a held input, so scaling it by `delta` ties the step size to frame rate. I'll drop the `delta` parameter from `Zoom` and update the one call in the update method. In place of `delta` I'll use the constant 1/60, so the step stays what players currently get at 60 fps and tuned values of `CameraZoomSpeed` still feel right. `Orbit` still takes its own path and I'm not touching it.

The early return on an approximately zero scroll stays, and so does the clamping. A test should check that one positive scroll reading changes `_distance` by exactly `CameraZoomSpeed * 10/60` whatever the frame delta is, and that the result still clamps at both distance limits.